The safety evaluation service refers to enum members that do not exist: a "Never" T2 frequency and an "at least one is outdated" testing-channel MTTFd. It should build again, fall back to group T2 values, and compute PFHd as intended.

When a channel has no usable T2, the service checks whether T2 is zero or NaN, or whether `T2Frequency` equals `FrequencyTimeSpan.Never`. Only then does it take a T2 from the channel's groups. The validation code elsewhere treats `FrequencyTimeSpan.None` as the unset value, so "no frequency entered" probably means `None`, and `Never` is not a member. I switch the check to `None` so it compiles and matches that meaning. I do not add a `Never` member, which would leave two spellings for the same empty state.

The PFHd call passes `TestingChannelMttfd.AtLeastOneIsOutdated`, which looks like a member of some other enum. `Smaller50` is probably the conservative choice, assuming a testing-channel MTTFd under 50 years. I should still confirm that the member exists. Tests should check that a channel with T2 set but frequency `None` takes its T2 from its groups. They should also pin the PFHd result for a fixed set of inputs.